After an activity is postponed and then resumed, postponing it a second time does not behave like a fresh postponement. The activity should be suspended again and the new reason should be recorded, just as on the first postponement. An activity that is already suspended should stay suspended when it is re-postponed, even if the re-postponement changes its due date.

The resume path closes the postponement row and recalculates due dates, but it leaves m_drPostponeDataRow pointing at that closed row. A later PostPone therefore probably finds a row and treats the call as a re-postpone. With m_bRePostpone set and the DATE3 due date unchanged, UpdateActivityStatus is skipped, so the resumed activity stays active. I still need to confirm exactly where m_bRePostpone is set. The fix I want is to drop the row reference once it is closed, so the next PostPone starts a new postponement. Resetting only the flag in the resume code would leave the stale row behind. I also see that m_bRePostpone is cleared only at the end of the success path. If that path is not reached or an exception is thrown, the flag stays set for the next call, so I am moving the reset into a finally block.

The status condition has a second problem. Today it is (!IsSuspended && !m_bRePostpone) || dueDatesChanged, which calls UpdateActivityStatus even on an already suspended activity whenever the due date moved. I am regrouping it as !IsSuspended && (!m_bRePostpone || dueDatesChanged), so a due-date change still forces the update on a re-postpone but a suspended activity is never touched. The test should postpone an activity, resume it, check that it is active, postpone it again, then reload it and assert that it is suspended and that its postponement row carries the new reason.